The test scene always places the exit portal facing the same way, so no test checks whether the player and an attached cart come out in front of a turned exit portal. We want tests that can set up a rotated exit. With a rotated exit they can confirm that arrival follows the exit's facing and is not just a fixed world offset.

Right now PortalScene lays the terrain, adds the player at (0,0,2), and links a portal at the origin to one at Exit raised by exitHeight. AddPortals places both portals with no rotation, so every exit faces the same direction. Because of that, the cart test's expected position of (400,0,405) cannot tell "offset along the exit's forward" apart from "offset along world +z". I am adding an exitYaw parameter with a default of 0 to PortalScene. It goes straight into AddPortals, which now takes a yaw and rotates only the second portal. I am not adding a separate scene helper, because the default keeps every existing caller unchanged.

Some dependent code has to change with it. The example setup moves the dungeon door to match a 90° exit. The cart test rebuilds its scene with exitYaw 90 and should pin the player to within 0.01 of (405,0,400), which is 5 m east of the exit. It should also keep the cart within 5 m of the player, still attached, and not kinematic. The test should keep the "Your cart came with you and is attached again." message.